The job command classes hardcode their job numbers as bare literals such as 147, 0x91 and 0x20, and they do the same with the error codes they report: 301 for an internal exception, 201 for a missing output file, and 102 and 302 elsewhere. A reader can't tell what these numbers mean or check whether two commands share a code on purpose, so mistakes are easy to make. The values should have meaningful names while staying numerically the same.

Right now EchobackCommand sets jobNo to the literal 147 in its constructor. Its catch blocks in getTranslateEcrFile and prevTranslateProc, and the IOFileName exception path, report EcrError.ErrorSource.other with 301. The branch where no output file exists reports 201. The same magic numbers show up across the other command classes: StatusInquiryCommand with 153, UploadFileCommand with 0x20, and RjeXzMode switching between 50 and a compulsive value. I'd rather have one named set of job numbers in JobNo and one named set of error codes in DEF_ECR_ERROR than add a local constant to each class. Per-class constants would still let the same number drift between files, for example the upload number 32 that appears in two commands.

The job number and error code values each command produces have to stay exactly the same. Only how they are written changes. JobNo.ECHO_BACK has to be 147, ERR_OTHER_INTERNAL_EXCEPTION has to be 301, and ERR_OTHER_COMM_OUTPUT_FILE_NOT_EXIST has to be 201. I also need to check the type of the jobNo field and of setError's code parameter. If the constants are enum members, they may need casts or matching signatures. A test should build each command and check its jobNo against the old numeric value. It should also force the exception and missing-file paths and assert that 301 and 201 still come back. While I'm in these files, I'll fix the nearby misspellings _jobReult and conbine*.